The asset bundle manager gets out of step with itself when bundles are loaded in mixed ways or fail to load. Asking for a UI asset whose bundle is already loaded throws. Asking for an asset while its bundle is still loading asynchronously dereferences a null bundle. A failed asynchronous load leaves a stale entry behind. Unloading everything crashes on entries without a bundle and leaves the asset list populated. Repeated synchronous loads do not count references. Dependencies of a freshly loaded bundle are not set up. I want these paths to behave consistently without exceptions.

Today GetUIAsset builds a fresh AssetBundleInfo and adds it to _assetBundleMap unconditionally. Its own summary warns that Dictionary.Add throws if the bundle name is already present. I'll check the map first and, when the bundle is already there, hand off to LoadAssetSync instead. That path already knows how to serve from an existing entry, so I don't need a second lookup routine. I'll rewrite the summary to say so. In LoadAssetSync, the existing-entry branch calls info.bundle.LoadAsset directly. An entry created by an async load can have a null bundle while createRequest is still pending. So I'll pull the bundle from createRequest.assetBundle if it is available, which probably forces completion, and return null if there is still no bundle. That branch also never bumps info.count when it wraps a new AssetRef. The new-bundle path starts count at 1, so reuse should increment it, or the bundle can be unloaded while refs are alive. The new-bundle path also reads childBundles from DepMap but never loads them. I'll call CreateSubAssets on them before storing the bundle, which presumably loads or references the dependencies. That still needs a look to confirm it doesn't double-count.

In the async coroutine, when createRequest.assetBundle comes back null, we log, invoke the listener with -1 and bail out, but the entry stays in _assetBundleMap. Every later request would then find a dead entry, so I'll remove it by info.name before notifying. The unload-all loop calls Unload and Destroy on every info.bundle. I'll skip null bundles, since pending or failed entries can have none. Afterwards I'll clear AssetRef.AssetList, so refs from the torn-down bundles don't linger.

A test should do four things. First, load a UI asset twice and see no exception, with the count going up. Second, request an asset mid-async-load and get either the asset or null, never a NullReferenceException. Third, fail an async load and check the map no longer holds the name. Fourth, unload everything with a pending entry present and confirm AssetList is empty.